New report filters currently default their start date to the exact moment the filter is created, not the beginning of the day. Anything that happened earlier today is quietly left out of a fresh report. The default start should be midnight today, so a new filter covers the whole of today.

In the wash area content report view model, CreateDefaultFilter passes a lambda to the base. The lambda clears TimeFrom and TimeTo and then sets filter.DateFrom to DateTime.Now before invoking the caller's callback. DateTime.Now carries the current time of day. So a fresh filter's start date already includes a time component, even though the time pickers were just cleared. That time component probably cuts off today's earlier records. Switching to DateTime.Today gives the same date at midnight, which matches what the cleared time pickers imply. I also update the summary comment so it says "start of today" instead of "now".

The same lambda pattern appears in the other report view models: scan result history, pack lock, pack expiry, scope check, work order history, non-conformance, batch issue and non-conformance comment. Each of them needs the same change so the defaults stay consistent. In one further report view model, the operator list lookup should also pass DateFrom.Value.Date rather than the raw value. A test should create a default filter and check that DateFrom equals today at midnight.